The XML helpers used to load and save projects, templates and widget definitions sit on a class whose name, NorleVia, says nothing about what it does. Reading project-loading code means remembering that this odd name means "XML parsing". That slows down review, and it makes the helpers hard to find for anyone new to the code. I want these helpers reachable under a name that plainly says they handle XML, and every caller across the solution updated to it. Loading and saving must behave exactly as before, including every optional-attribute default.

Project loading in this file goes through static helpers on NorleVia for some of its XML work. ParseXMLColumns reads the internal, external and extra column lists. GetAttributeWithDefault covers the optional DNS and DNS2 attributes, which fall back to an empty string, and CreationVersion, which falls back to "0.0.0.0" and is then replaced with the current software version. ParseConversionsFromXML fills the operations and filter lists, and ParseRemappingFromXML fills mRemappings. None of these has anything to do with the class name, which is unclear and hides what the calls do.

The fix I want is a pure rename at the call sites: the same static helpers, called through XmlUtils. I could add a thin forwarding wrapper, or leave NorleVia in place and alias it, but either way two names would exist for one thing and callers would drift between them. A clean switch at every caller is simpler to review. Since every call keeps its arguments and out-parameter order, the compiler checks nearly all of the work for me.

The same calls are spread across the solution, not just this file. The M-BUS external template code uses ParseConversionsFromXML, GetAttributeWithDefault for the Author OEM code, SaveXMLToFile in three export paths, and GetConversionsNode. The I4B widget classes call GetAttributeWithDefault with string, decimal and bool defaults. The BACnet internal and external settings use both GetAttributeWithDefault and GetInnerTextWithDefault. All of these must move in one step, or the build breaks. I also still need to check whether NorleVia holds other members that are not about XML, and so should stay where they are.

The typed defaults are the main edge case. GetAttributeWithDefault is called with string, decimal and bool fallbacks, and once with default(bool). Whether that is done through overloads or a generic, every form has to come across unchanged, so that overload resolution picks the same one. ParseConversionsFromXML returns output conversions first and input conversions second. This file treats them as operations and filters, and the M-BUS template does the same, so I must keep that order. Changing only the name keeps behaviour the same, including SaveXMLToFile's boolean result, which the export paths branch on.

While I am here I notice the column-parsing guard checks for at least two child nodes but reads index 2. That is a separate issue and needs its own look. I will not change it as part of a rename.

For tests, I would load a project without DNS, DNS2 or CreationVersion and check the empty strings and the software-version fallback. I would load one with conversions and remap tables and check that ops, filters and remappings are filled as before. I would round-trip an M-BUS template export and import, and parse I4B analog and enum nodes with and without their optional attributes. BACnet settings should still default to PfmTimeout and TpTimeout of 60, an IPNetNumber of 1, and NoPassword false when the Disabled attribute is absent.